The shared brick base class holds each brick's current value in a protected field named `ch`. The name says nothing about what the field holds, so every brick subclass is harder to read. Rename it to something descriptive across the base class and every brick that assigns it, with no change in behavior.

In `EtoBrickBase<T>`, the `Value` property reads and writes the protected field `ch`. The setter also raises `OnPropertyChanged`. Each brick (curve, point, circle, line, brep, surface, mesh, extrusion, sphere and the others) assigns `ch` directly in its constructor or in `SetProperties`. They do this on purpose, to skip the property-changed notification, and in this file a comment says so: assigning the backing field means no `Value` change fires. The name `ch` gives no hint of that intent. I'll rename it to `currentValue`, because it is exactly the value that `Value` exposes.

I'm keeping the direct field assignments rather than switching them to `Value =`. Switching would start firing property changes during construction, which the comments explicitly avoid. The rename has to reach every subclass at once or the build breaks. I also need to update comments that mention `ch`, such as the one in the mesh brick, and search the remaining bricks I haven't touched yet. No behavior changes, so a successful build plus the existing panel behavior is enough. It's probably worth checking that constructing a brick still raises no `PropertyChanged`.